Back, close and resume buttons each hard-code which page to open, so Escape and those buttons can send players to the wrong place. Dialogs shown over Settings or Pause also keep those popups behind them. Back should simply return to the page the player came from. A quick double press of Escape should not bounce straight back.

Right now every button that carries an `EscapeButton` also gets a click callback that calls `UIServerNix.main.ShowPage` with a fixed page name. Resume opens "GameUI", the Settings, services and quit buttons open "Home", and the Facebook close opens "LevelSelector". That duplicates navigation, and it is wrong whenever the popup was reached from somewhere else. I want the escape component to handle going back itself. So the pause Resume button gets a null callback, and the other back buttons get no callback at all. The page configs also drop `?Settings` and `?PausePopup` from the DialogMessage definitions. A dialog then replaces those pages rather than sitting on top of them, and Escape from the dialog returns to them as the previous page.

`EscapeButton` itself, and how it tracks the previous page, still needs a look to confirm it does this. The tests should pin down four things. Escape on Quit returns to Home. An Escape pressed about 0.2 seconds after the previous one is ignored. The number of "ShowPage : Home" calls in the log matches that. After a Facebook login from Settings, Escape lands back on Settings. One existing test clicked ButtonBack to reach Home, so it now has to call ShowPage Home directly.